The boss timer label class sets the shadow style's content offset in a roundabout way. It copies the Vector2 out of font_shadow.contentOffset, edits one axis, writes it back, then does the same for the other axis. It does this in two places. There are also a few casts wrapped in extra parentheses, and a Vector2 that is rebuilt from its own x and y before being passed as the scale pivot. The wanted outcome is simpler, easier-to-read code with exactly the same on-screen result. The same cleanup is being done in the sibling GUI scripts so they stay consistent.

Right now, wherever the shadow style is configured, the code reads font_shadow.contentOffset into a local Vector2 and sets x to text_offset.x + shadow_offset.x. It assigns that back, reads the property again, sets y to text_offset.y + shadow_offset.y, and assigns it again. Because contentOffset is a struct-valued property, the copy/edit/assign dance is correct, but it takes six lines to express "shadow offset equals text offset plus shadow offset". The second read-back is pointless, because the first assignment already produced the same value.

The end state is simply a Vector2 of (text_offset.x + shadow_offset.x, text_offset.y + shadow_offset.y). Neither component depends on the previous contentOffset, so building a new Vector2 in one assignment is equivalent. This applies both in the block that sets font_base.contentOffset to text_offset and in the later load routine that repeats that setup. I'd rather construct the vector directly than keep the per-axis pattern. The per-axis form only makes sense when you want to preserve the other component, and here both components are overwritten anyway. I'll trim the explanatory comment in the first spot. It currently explains the copy-back idiom, which no longer applies. The part about the shadow landing at text_offset plus shadow_offset, such as 2 pixels right and down, stays.

The other small items are cosmetic. GUIUtility.ScaleAroundPivot receives new Vector2(coord_for_scale.x, coord_for_scale.y). That is just a copy of coord_for_scale, so passing the field directly gives the same pivot, assuming coord_for_scale is a Vector2, which the construction suggests. The size_text parse and the Resources.Load("arial_black") fallback have redundant outer parentheses around the cast. Removing them doesn't change evaluation. The (int) cast still truncates the parsed float, so "25.7" still gives 25, as the comment says.

There are no real edge cases. No code depends on the intermediate state where only x has been updated, because nothing runs between the two assignments. Division by font_size stays as it is, and the label draw order stays the same: shadow first, then base. The same contentOffset and pivot simplifications belong in the other GUI scripts that share this pattern, such as gui_hp_s and restore_text_s, so the family reads alike. One of them also has a color-channel copy-back with redundant re-reads that can be trimmed in the same spirit.

A test, or a quick manual check, should confirm that after configuration font_shadow.contentOffset equals text_offset + shadow_offset on both axes, including nonzero text offsets. It should also confirm that the text scales around the same pivot as before. Loading a settings string with a fractional size should still truncate it.